When a send, read or delete fails, the SMS layer can stay stuck in its "operation in progress" state. The read and delete failure paths even mark it busy on purpose. Their completion and error handlers also stay attached to the AT transporter. Later calls on the same connection can then be refused, or a later command's completion can reach a stale handler meant for an earlier operation. This matters more now that the transporter reports a closed or failing stream as an error. Any failure, whether thrown synchronously or reported through the error event, should end the operation cleanly so the next one can run.

Today the SMS class tracks a running operation with m_inOperation and listens to the transporter's ExecuteATCompleted and ExecuteATError events. Each asynchronous operation attaches its own completion handler: ExecuteCompleted for sending, ReadMessageCompleted for reading and DeleteMessageCompleted for deleting, all sharing ExecuteError for errors. In the read path, both catch blocks set m_inOperation to true. The delete path's ATException catch does the same. That cannot be intended: a failure leaves the object looking busy. Several other catch blocks only rethrow, and one returns an empty int array, and none of them touch the flag. The send path does not set the flag where it starts m_sendSMSAsync, so I set it there for the flag to mean the same thing for all three operations.

The handler subscriptions leak too. If ExecuteATAsync throws after the handlers are attached, nothing detaches them. ExecuteError also leaves the completion handler subscribed when an asynchronous error arrives. The next operation then adds its own handler beside the old one, and one completion event runs both. With the transporter now raising ExecuteATError when a read hits end of stream, when EndWrite fails, or when BeginRead throws, this error path runs far more often.

I clear the flag and detach handlers in two places. First, in the synchronous catches I clear m_inOperation, remove the handler pair that operation attached, or both. Second, ExecuteError detaches all three completion handlers and itself, then clears the flag. ExecuteError cannot easily tell which operation failed, and removing a delegate that was never added is a no-op in C#, so detaching all three is the simplest correct choice. Keeping the cleanup only in the completion handlers would not work, because on error they never run. I do the cleanup at the top of ExecuteError, before it classifies the timeout or error code and passes it on. That way any caller that reacts to the error by starting a new operation finds the object idle.

ExecuteError can fire after a Disconnect during the operation has already dropped the transporter, so I guard the unsubscription with a null check on m_ATTrans. The synchronous catch blocks use m_ATTrans directly. That looks fine because those blocks run right after calling into it, but it probably deserves a look if Disconnect can race with them. The catch near the send-completion area only detaches handlers and leaves the flag alone. I should check whether that path should also clear m_inOperation, or whether it runs outside an operation that set it.

Nothing else in this class should need to change. The transporter changes that turn a closed stream into an error rather than a silent loop, and that stop the write timers on failure, are what make this cleanup reachable.

Tests should cover each case on a stub phone. A read, delete or send whose transport fails, synchronously or through the error event, must leave the object able to start a new operation right away. After a failed read, a following delete's completion must reach only DeleteMessageCompleted, and exactly once. An error arriving after Disconnect must not throw from ExecuteError.